The hotkey text box control works, but its code is harder to read than it should be. The packed-value property setter rebuilds the modifier flags from raw numbers (65536, 131072, 262144), and a comment has to explain what those numbers are. Around the class there are throwaway local copies of fields and a redundant reassignment that add noise. I want this cleaned up so the modifier handling reads in terms of the named key flags. Nothing the user sees may change: the same packed values, the same shown text, the same key handling.

The getter packs `_Hotkey` and `_Modifiers` into a UInt32. The key is the low part, and Shift, Control and Alt become bits 1, 2 and 4 of `mod`. The setter reverses this. It takes the low byte as the key and the next byte as `mod`, then builds the modifiers in a UInt32 named `key` from the literals 65536, 131072 and 262144 before casting to Keys. The comment has to say these are Keys.Shift, Keys.Control and Keys.Alt. That is the main readability problem. The variable is named like a key but holds modifiers, and the enum values are hidden behind magic numbers.

I'll build the setter's result in a `Keys` local that starts at Keys.None and is set or OR-ed with Keys.Shift, Keys.Control and Keys.Alt. Then I assign it straight to `_Modifiers`. The comment that lists the literals can then drop that part, and the 833 example stays. This gives the same bits, because those enum members have exactly those values. The first branch still assigns rather than ORs, which is fine since the start value is None.

Elsewhere the noise is of the same kind. The getter sets `mod = 0` right after declaring it as 0, and it copies `_Modifiers` into a local. `Redraw` copies `_Hotkey` into `key` in both branches. `_KeyDown` declares `key` up front only to assign `e.KeyCode` and switch on it. I'll read the fields directly. In `_KeyDown` I assign `_Hotkey = e.KeyCode` and switch on `_Hotkey`. That is the same value, since nothing between the assignment and the switch changes it. Apart from the `_Hotkey` assignment in `_KeyDown`, none of the fields are written while these methods read them, so dropping the locals changes no behaviour.

Only this file needs editing, and the public property's contract stays the same. A test should round-trip the packed value. Setting 833 should give Keys.A with Shift|Control, and reading it back should return 833. Each single modifier bit should map to the right Keys flag, and 0 should give Keys.None for both. The shown text should also stay the same for no key ("なし"), for a key alone, and for a modifier held without a main key, which ends in " + ".